Two enemy-spawn bugs need fixing. On map 6, the stage setup asks for 15 kills to clear, but a later reset of the same count uses 30. The number needed depends on which path ran last, so the two must agree on 30. The chest-drop chance is also meant to be allowed up to 36 percent while the Christmas tree is active, but it still stops at 18, so that bonus does nothing.

In the map setup branch for map 6, mEnemyDieMaxCount is set to 15. Later, another branch for mMapNumber == 6 sets it to 30, and a comment there already flags the mismatch. I am setting the earlier value to 30 so both paths agree, and I am dropping the comment since it no longer applies. There may be other code that assumes 15 for this map, such as progress display or clear checks. I still need to look at that; I am not assuming it is there.

The chest chance has a nesting bug. defaultPersent starts at 10 and gains 2 per wave after the first. It is clamped to 18 first, and the mChristmasTree check sits inside that clamp. So that check only ever sees 18 and can never take effect. Raising the numbers would not help. What the code needs is for the tree check to choose which cap applies: 36 when mChristmasTree is true, otherwise 18. I will also update the comment to describe both caps.

A test should cover a few cases. Without the tree, wave 3 gives 14 and wave 5 and later cap at 18. With the tree, values pass 18 and stop at 36. On map 6, the kill target is 30 no matter which setup path ran.